The editor's node tree controller, which builds the graph/sub-graph hierarchy tree, no longer compiles. The shared runtime and editor libraries were reorganised. Sub-graph components, bound component data, the field-group attribute and the attribute lookup now live under new internal and core names. Several accessors such as an editor's id, a reference, a target, a scope's serialized object and an editor's reference property are now properties instead of methods. The tree needs to build against these APIs again and behave as before: same root registration, pending-entry retry, icons, and sub-graph and field discovery.

Right now the controller is written against names the libraries no longer expose. It calls editor.Id(), Reference(), SerializedObject() and ReferenceProperty() as methods, and declares Target() as a method. It casts managed reference values to SubGraphComponent, and it matches serialized fields against BoundComponentData and List<BoundComponentData>. It reads the group from FieldGroupAttribute and looks up TargetFieldNameAttribute through ComponentTypes.AttributeLookup. The other files that change alongside this one already move to Internal.NodeComponentData, Internal.IActivatable, Core.ManagedReference and property-style SerializedObject. So this file is one of the remaining breakages, and it is mostly a mechanical retargeting.

For the accessors I switch every call site to property syntax. That covers the id comparison in the editor lookup, the editorsById registration for the root, the icon lookup through GetGraphObject().Reference, the FindProperty calls on the graph and sub-graph scopes, and the ReferenceProperty handed to EnumerateAssignableProperties. For consistency the tree item's own Target method becomes an expression-bodied property returning the key. Callers elsewhere already use item.Target and source.Target without parentheses, so that shape is what is expected. GetIcon calls GetGraphObject, and I want the contract explicit on the base class. I declare GetGraphObject and GetActiveGraphObject as abstract there. Every concrete tree item then probably needs an override, and I still need to check each subclass.

For types I qualify with the Internal and Core namespaces instead of adding broad using directives. The old names were ambiguous between assemblies, and explicit qualification keeps it clear which one is meant. I do add one alias, FieldBinding mapped to Reflection.FieldBinding. That name probably exists in more than one imported namespace, and the alias settles it without qualifying every use. Another file aliases FieldBinding to PropertyDrawers.FieldBinding instead, so I should not assume the two resolve to the same type.

One edge case deserves care. The managed reference checks used to test for the concrete SubGraphComponent and now test for the interface Internal.IValueProvider. These checks are in ManagedReferenceBinding's constructor, the node rebinding, BindNode, the node field, and the assignable-property enumeration over the sub-graph root. If other types implement that interface, the enumeration and the node binding could pick up more entries than before. I should confirm the interface is the intended filter there. The field scan still matches exact types only: a field that is exactly NodeComponentData or exactly List<NodeComponentData>. Anything else, including subclasses, is skipped silently, same as today. The TargetFieldNameAttribute fallback to the default string-table name when the attribute is missing also stays as is, with only the lookup source changing to Core.AttributeCache.

Outside this file, the libraries are probably still being updated in places I haven't covered. Every subclass of the tree item base must implement the two new abstract members. Any code that called Target() on a tree item has to drop the parentheses. The alias and namespace choices should match what the other editor files use. Before relying on the retargeted names I still need to confirm that Internal.IValueProvider exists with the expected shape.

A test should pin down a few things. Registering a root editor adds it under its Id, and the pending entries that now resolve get removed. Tree item icons resolve from the graph object's reference type, including when that reference is null. Opening a sub-graph finds its root property by name and yields bindings for each IValueProvider reference. A graph type without TargetFieldNameAttribute still falls back to the default field. The field group collection returns single and list references for exactly-typed fields and ignores the rest.